UI_BubbleWater and UI_BubbleDark hold the same code word for word: the serialized Model_Bubble array and the OnEnable that initialises each bubble. Every fix has to be made twice, and the two copies can drift apart. Each class should keep its own singleton and behaviour, but the shared code should live in one place.

Today UI_BubbleWater and UI_BubbleDark each derive from MSingletonComponent of themselves. Each serializes an m_Bubbles array of Model_Bubble. Each calls Init on every bubble in OnEnable, after a null check, because Model_Bubble.Update needs Init before it runs. Only their summary comments differ. I plan a generic base, UI_Bubbles<T>, that derives from MSingletonComponent<T>, constrained to T : UI_Bubbles<T>, and holds the field and OnEnable. Each concrete class becomes an empty subclass.

I keep the generic form instead of one shared non-generic class. MainLogic probably looks the two layers up separately through their singleton instances, so each needs its own static instance. The field keeps its name m_Bubbles and stays private in the base. Unity should still serialize it on the derived components, so existing scene references probably survive, but that needs a check in the scenes. A test should confirm that showing either layer calls Init on its bubbles and that both singletons still resolve independently.